In two places where figure adjustments are labelled, the adjustment string is converted to a number twice. The check also carries a separate empty-string test next to the numeric one. The logic should read the value once and decide on that single number, with no change to labelling behaviour.

Today both adjustment blocks check `!string.IsNullOrEmpty(adjustment)` and then call `MFGHelper.StringToDouble(adjustment) != 0`. Inside the block they call `StringToDouble` again to get `adjustTemp`. So the same conversion runs twice, and the empty-string guard only matters if `StringToDouble` would fail on empty or null input. I plan to convert once, before the `if`, and branch on `adjustTemp != 0`. That removes the duplicate parse and the separate emptiness test. The `> 0` branch and whatever follows stay as they are.

The risk is in the edge case. Dropping the guard is only correct if `StringToDouble` returns 0 for null or empty strings rather than throwing. I still need to check its body. Moving `adjustTemp` out to the enclosing scope could also clash with another variable of that name in the same method, which the compiler will catch. Tests should cover null, empty, "0", a positive value and a negative value in both places, and confirm a label appears only for non-zero values.